In the training module chooser form, the module grid sits on top of the row of buttons above it. The grid's group-by area is drawn underneath those buttons, so part of the grid is hidden and the layout looks broken. The grid should begin below the buttons and still fill the form down to its current bottom edge.

Right now trainingModulesBelmeVioUltraGrid starts at (0, 184) and is 310 pixels tall, so it runs to 494. The button strip, flowLayoutPanel1, takes up the band from 184 down to 219. Both controls therefore cover the same 35 pixels, and Infragistics draws its group-by box in exactly that band, behind the buttons. The simplest correction is to start the grid at 219 and cut its height to 275. Its bottom edge stays at 494, and the width stays 754.

Another route would be to dock both controls, or to hide the group-by box. But that box is probably wanted, and the designer positions controls by absolute coordinates everywhere else, so I keep to that and leave a comment explaining where the offset comes from. There is one edge case: if flowLayoutPanel1 ever changes height or wraps its buttons onto a second row, the overlap returns, so its anchoring still needs a look. Only this file changes, and I should confirm no other code resizes that panel. A visual check should confirm two things: the group-by box is fully visible below the buttons, and the grid's bottom edge has not moved.